In the expense report screen, database connections are left open on several paths. This happens after updating an expense description or note, when the user answers No at a delete or archive confirmation, and when archiving or deleting fails. Archiving also removes the row from the grid even when the database delete of the original expense fails, so the user sees success for an entry that was not cleared. A successful delete shows its confirmation with an error icon. Connections should be released on every path. Failed archives should keep the row and show the error. Successful deletes should look informational.

Each handler in the expense report creates a DBConnection and calls GetDbConnection. The description double-click handler and the note update handler then never call CloseDbConnection. The archive and delete handlers have the same gap on two paths: the early return when the user picks No at the confirmation, and the early return in the error branch. Those connections stay open until something else happens to reclaim them. In the archive path, the branch checks only cnfrm, the result of copying the row into the archive. It then calls ExpenseDelete and ignores what that call returns, and removes the grid row regardless.

The fix I want is narrow. I put CloseDbConnection right after the single update call in the description and note handlers. I also add it before each early return in the archive and delete flows. For archiving, I fold ExpenseDelete into the condition, so the row is removed only when both the archive and the delete succeed. Otherwise the user gets the existing "THERE WAS AN ERROR ARCHIVING ENTRY" message and the row stays. The short-circuit means ExpenseDelete never runs if archiving already failed, which matches the intent. The delete confirmation switches from MessageBoxIcon.Error to Information. A using/Dispose pattern would be tidier, but DBConnection probably isn't IDisposable, and other forms are being patched the same explicit way, so I stay consistent.

Tests should count unclosed connections. That count should be zero after a description edit, and zero after answering No at both the delete and archive prompts. The tests should check that the delete confirmation carries SystemIcons.Information. They should also cover an expense that is deleted from the database before it is archived: the error message appears and the row stays in the grid.